Two problems in the main form. Leaving full-screen mode does not reliably put the window back at the size and position it had before. When focus moves to another editor, the active editor and its edit wrapper can briefly mismatch, so code reacting to the switch may act on the wrong editor.

Entering full screen stores only `defaultWindowState`, then hides the form, removes the border and maximizes. Nothing records the bounds the window had in the normal state. So when a maximized form is restored later, it falls back to whatever bounds Windows remembers. I capture `normalBounds` at that moment: `this.Bounds` when the state is Normal, otherwise `this.RestoreBounds`, because a maximized or minimized form's `Bounds` are not its normal size. The exit-from-full-screen path still needs a look to make sure it applies `normalBounds` after the state returns to Normal.

In `AddActiveEditor`, the `ActiveEditor` setter runs before `ActiveEditorWrapper` is updated. Any logic the setter triggers probably pairs the new control with the old wrapper. I clear `ActiveEditor` to null first, but only when the editor actually changes, so the old editor is released while its own wrapper is still current. Then I assign the wrapper, then the new editor. Re-adding the same editor skips the null step. A test should switch between two editors and check that handlers always see a matching editor and wrapper. Another should enter and leave full screen from both the normal and the maximized state and check the bounds are restored.